Several test fixtures for the SunSystems V4 controller each repeat the same setup by hand. They make a temp folder with a copy of the built users.xml, build the sign-in context from it, pre-initialize a controller with an empty command line, allocate engine parameter and data blocks and fill them with blanks, and set the controller's private fields through reflection. The copies have already drifted: some check that pre-initialization succeeded and some do not. I want one shared setup that every fixture uses, including the search-box test, so the fixtures stay consistent and are shorter to read.

The search-box test builds everything inline. It creates a folder named with an "snn_test_" prefix and a GUID, copies users.xml from the base directory, and allocates a 5000-byte parameter block and a 160-byte data block. It builds the ApplicationContext from the copied file, creates a SunSystems4Controller, adds an empty CommandLine and calls PreInitialize. It then injects the SunSystemsInstance into `_sunSystemsInstance` with typeof(SunSystems4Controller).GetField. Only much later, just before building FieldScreenHandlerParameters and ScreenHandlerData, does it blank both blocks byte by byte. The keyboard-handling and date-model fixtures carry nearly the same code. The date fixture even has its own private SetField and asserts that PreInitialize returned true, while this test ignores the result.

I am pulling this into one internal static TestSupport class. NewFolder takes a prefix and keeps the "prefix_test_GUID" shape, so "snn" stays distinguishable. NewContext builds the context from the folder's users.xml. PreInitialize adds the empty command line and asserts success. Blanks allocates a block and fills it with spaces, and Blank refills a block that is reused. SetField and GetField cover the private fields. I am keeping free-function helpers rather than a base fixture class because the fixtures differ in which fields they set and in whether setup happens in SetUp or inside the test body.

Edge cases: blanking at allocation instead of just before use is equivalent here, because nothing touches the blocks in between. The keyboard fixture reuses its blocks across calls, so it needs Blank, not only Blanks. SetField resolves the field on owner.GetType() rather than on SunSystems4Controller. That is the same type for a directly constructed controller, but a subclass would miss private fields declared on the base, so it deserves a look. The test now also fails if PreInitialize returns false, which is intended.

Besides this file, the keyboard and date fixtures switch over, and the date fixture drops its private SetField. The now-unused System.Reflection and CommandLine usings go in each file. The existing tests, including SearchBoxCodeReachesTheSelectionFieldAccept, should pass unchanged. That is the check that the shared setup reproduces what each fixture did before.